When no start or end date filter applies, the employee timetable lookup uses the employee's most recently modified shift assignment whatever its period. A date before the assignment starts, or after it ends, still gets a timetable. Days outside any assignment's validity should have no timetable.

In ScheduleBLL, the branch that applies when no start or end filter is set picks the assignment with `empShiftList.Find` by employee id only. The comment there says the most recently modified assignment is used whatever its period. So GetEmpTimetable returns a timetable for the employee's current shift even on a date long before that shift started. I keep relying on the list's ordering to pick the most recently modified entry. I add a check that the date falls within `startDate` and `EndDate`, both inclusive. That way an older valid assignment can still be found and an invalid one is skipped. When nothing matches, `empShift` stays null and the null check already present guards the later code.

The test asks for a Monday 364 days before the fixture's Monday. That is probably before the employee's shift begins. It asserts that the single returned entry has a null `timetable`. It also pins down that a day entry is still produced rather than dropped. Whether a null or open `EndDate` is possible still needs a look.